The settings form's keyboard-shortcut and device code goes through `BD.NV`, with calls named `ajr()`, `VV()` and `ajq()`. Nobody can tell from the call site that these get the connected device type, save the keybindings and restore the default keymaps. The rename sweep going through the playlist and annotation code has not reached this form yet. I want the form to use a keymap store whose members say what they do, with the same behavior, so the dialog's refresh, apply and reset paths are readable and safe to maintain.

Today the dialog uses a singleton reached as `BD.NV` in seven places. `RefreshKeymapList` walks its `Keymaps` to fill `keymapListView`. The timer-driven device init and the restore-defaults handler call `ajr()` to get a `YM` device type. The apply path clears `Keymaps`, re-adds each list item's `KeymapInfo` with its `Enable` copied from the check box, then calls `VV()` to persist. The reset-keymaps handler calls `ajq()` and then refreshes the list. From the comments and usage I read these as get-device-type, save and reset-to-defaults. That matches the renames elsewhere, where `NV` became `Save`, `Load`, `HitTest` and so on.

I am going to point these calls at `KeymapStore.Instance` with `GetDeviceType()`, `Save()` and `ResetToDefaults()`. I will not wrap the old names in local helpers, because that just hides the unclear names one level down. The class itself has to be renamed, along with its members, and every other caller of `BD.NV` or its methods has to move too. That still needs a search across the project. Something with the same short names could also be reached through an interface or by reflection, so I have to check that before deleting anything.

Behavior must not change. The device-type comparison against `m_edeviceType` still runs once per timer tick. The clear-then-add order on apply stays, as does the `YM.Dialer` branch in the defaults handler. A test should pin down that applying saves the checked state of each keymap and that resetting restores defaults, which the list then shows.